When a member opens the guild choice screen, the search results are incomplete: guilds that have a country set do not all get a slot with their guild data. Worse, once the search has run, later server answers in the session seem to stall, so a banner picked in the banner editor afterwards is never saved to the player's guild. Every found guild should be listed with its own data, and the session should keep working after a search so that edits like the banner are sent and kept.

The existing test covers a member requesting their guild and the panel showing the guild preview. It does not cover what the search part of the choice panel shows. My reading is that the handling of the guild search answer probably chokes on guilds that carry a country. That would explain both symptoms. Slots stay empty or go missing, and the failure probably also stops the queue of responses, so anything answered after the search never arrives. The banner save is one such answer. I need to trace where the search response is parsed and how each QLGuildSlotBehaviour gets its _guild. Then I fix the country handling at the source, so it does not need a guard in the slot.

I would rather fix the parsing than swallow exceptions in the dispatcher. Hiding the error would let the later answers through, but the guilds with a country would still be dropped. Edge cases are a missing or empty country, and a country the client does not know. Those should still give a slot, not an error.

The new test should pin down both halves. First, the QLLoopGrid under _guildSearchBehaviour ends up with slots whose guild IDs are exactly 21, 22 and 23, in that order. Second, the later requests still work. I open the guild create popup and the banner editor, pick template 733, and close the editor. MyGuild's BannerTemplateIDs should then contain 733, and the editguild request should carry "501,612,733" as its banner. The test world's fixture data probably needs a search answer with those guilds, at least one with a country, plus an editguild answer. I need to check it. The test also needs UnityEngine for Object.FindObjectsOfType, to find the active editor popup.